The Split command in the workbook designer behaves wrongly when a worksheet already has a split. Clicking Split should toggle. If a split exists, it should be removed. Only when there is none should a new split be placed at the active cell relative to the scroll position.

Right now Split_Click sets `active` from ActiveValidator.ActiveViewIsWorksheet() alone. The documented behavior is that with a worksheet view the split goes at the active cell relative to the scroll position, and otherwise it is removed. That means an existing split on a worksheet is never removed, and the command never acts as a toggle. The validator already has the answer I need: CanUndoCommandSplit reports whether there is a split that could be undone. It is reached through a cast of ActiveValidator to the concrete ActiveValidator type. I'll make the worksheet check also require that this returns false. Reusing it keeps the "is there a split" logic in one place, instead of inspecting wsInfo's split rows and columns directly here.

When a split exists, `active` becomes false and the existing removal path should run. I still need to check that this path handles worksheet views correctly and not only non-worksheet ones. The summary comment changes to describe the toggle. A test should cover both directions: clicking Split with no split creates one at the active cell, and clicking it again clears it.